The analysed-case tests build their own two-bone ankle image and then place seeds through program internals instead of marking bones the way a user does. Those tests should reach marking mode through the same loading and marking steps as the other 3D tests, with their own product, licences and image. That way they exercise the real user path and do not duplicate the loading code.

PatientIn3D.Load always opens the ankle program with Launcher.CustomerProduct() and only the OrthoAnkle licence. It runs the player, builds a fixed 24-cube image with a centred block, and hands it to FlowController through the non-public OnReceiveImage. AnalysedCase.Seeded repeats the open, run, image and reflection steps itself, because it needs a non-cloud product, extra licences and a 24 x 24 x 40 tibia-on-talus image. So I am splitting Load. The parameterless Load keeps building the cube and calls a new Load(product, licences, data, dimensions) that holds the shared open-run-receive logic. The 0.5 x 0.5 x 1 mm spacing and the rest of the MedicalImage arguments stay fixed. Marking also gets a constructor that takes a view, so AnalysedCase.Marked can pass the view it loaded.

One catch is the voxel order. The doc comment says y varies fastest, then x, then z, so the callers' index maths must agree with that. AnalysedCase is switching to y = i % 24. The cube is symmetric, so its order doesn't matter. Licences are now passed as given, so AnalysedCase has to add OrthoAnkle itself. The existing analysed tests just switch from Seeded to Marked and should still fill the results and osteotomy tabs.